Three small bugs in the main list window need fixing. Changing the path of an item added during the session, which sits below the folders, fails with "Error 9" or updates the wrong entry. Cancelling the log-file dialog after choosing Save log still leaves logging switched on with no file. The next Save log click then does not ask for a file again. Pressing Delete on a selected item does nothing, though it should remove it as Edit > Remove does. Each should behave as the menus suggest.

The change-path handler updates the row's path cell. It then writes the new path straight into SaveFile.Files or SaveFile.Folders, using the list view index. For folders it subtracts SaveFile.Files.GetUpperBound(0) + 1 from that index. The comments state the assumption: all files fill the first rows and all folders follow. That holds right after a load. It stops holding once a row is added during the session, because Add file puts the new row at the end, after the folders. With one file and one folder loaded, a new file row sits at index 2. The file branch then indexes SaveFile.Files(2) on an array whose upper bound is 0, which gives the subscript error. A folder added the same way would land on the wrong folder entry, or also fall off the end.

I could rework the index arithmetic to count file and folder rows separately. I prefer to drop the direct write to SaveFile entirely. The handler already calls SaveList and then reloads the list, and the row text now holds the new path. The cleanest fix is for the saved list to come from the rows themselves, so no mapping between row index and array index is needed. That applies to both branches, the one for missing items and the one that asks for confirmation first. I still need to check that SaveList builds Files and Folders from the list view rows in order, and not from the SaveFile arrays. If it doesn't, it has to, or the new path never reaches the disk. After the reload, the rule count and NotFound state are recomputed from the saved file as before. I'll reword the comment there to say the list is saved from the rows.

The Save log handler's off-to-on branch sets SaveLog = True before it even shows the save dialog. It then exits on Cancel, so logging counts as on while LogPath is still empty. The menu item also stays checked, so the next click takes the "turn off" branch instead of asking for a file again. The fix is to set SaveLog only after a file name has been chosen. On Cancel, the handler should uncheck SaveLogToolStripMenuItem before exiting, so the menu matches the state and the next click shows the dialog again. That relies on the item's Checked state being what the Select Case switches on, which I should confirm.

In lstlist_KeyUp, the remove case tests Keys.Cancel. That is the Break key code, not Delete, so the keyboard remove never fires in practice. It should be Keys.Delete, and the comment should say Delete too. Enter stays mapped to the access editor. The early exit when nothing is selected already keeps both keys harmless on an empty selection.

For tests, the change-path case should load a list with one file and one folder. It should then add a file row below the folder, change its path, and accept the confirmation. Where the access list can't be read, it should answer any error window with Continue. After that it should read the saved list back and check three things: no "Error 9:" error appeared, Files(1) has the new path, and the folder list still contains just "folder". For the log, one test should cancel the dialog and check that SaveLog is False, then click again and check that exactly one dialog appears. It should also check that the chosen file ends up holding the session log.

For the Delete key, a test should select the middle of three files and send a Delete KeyUp. It should then check that the saved files are the first and third ones and that the "Removing an item ..." log line was written, the same as Edit > Remove.